The local names in the castle "is this hard" check are unclear: `in_use` holds a ZNetView and `dataz` holds a ZDO. They should read for what they hold, like the cleaner names used in the sibling helpers, so the check is easier to read and maintain. Behaviour must not change.

The static `Is(Component thing)` returns false when the thing is null or there are no castles. Otherwise it fetches the thing's ZNetView, takes its ZDO if the view is valid, and walks `LevCastle.All`. The first castle whose site owns that ZDO decides the answer. The thing counts as hard only when that castle is not being edited and the ZDO's position, in castle-local space, falls inside the layout's building. The logic is fine. The names are not: `in_use` says nothing about a network view, and `dataz` is unclear for a ZDO. `in_use` is also reused elsewhere for a Vector3, which makes it more confusing.

I rename them to `view` and `zdo`, matching the `Ours` helper, which already uses `view`. I leave the null and validity guards, the loop, and the early-returning first-match rule as they are. I don't restructure, for example by pulling the ZDO lookup into a shared helper, because the aim is readability with no risk. The same pass tidies similar names in nearby files: `in_use`→`local`, `det`→`db`, `ornas`→`flametal`, and the `withering` colours→`lighter`/`darker`. No new test is needed. Existing behaviour should hold, including false for a null component, an invalid view, and a castle being edited.